The doc comments on the IfcFlowFitting lookup data mislead maintainers. They say the five fitting subtypes in its descendant set share its identity and group lists and inherit its version range. That is wrong, and it could lead someone to prune that set. The comments should describe the real relationship.

The summary on IfcFlowFittingInfo says IfcFlowFitting and five fitting kinds in its descendant set all share one identity list and one group list. The comment on _descendants warns that any kind added there inherits the groups and the version range, so it must exist in every named version. As I understand the model, each subtype has its own entry with its own groups and version range elsewhere. The descendant set only tells IsOfType which kinds count as flow fittings. Read literally, the current wording suggests the five subtypes Ifc2x3 lacks should not be listed. Following that would break IsOfType matching and leave this set inconsistent with the other supertypes' sets.

I am changing only the comments, not the set or the data. Taking the subtypes out of the set to fit the old comment would change behaviour, which is the wrong fix. Before rewording, I still need to confirm that each subtype really has its own entry. A useful test would check that IsOfType accepts each of the five subtypes as a flow fitting, including under Ifc2x3 handling.